In the bill-saving method, the local holding the SQL for the final step is called `fSql`, which says nothing about its role next to `tSql`. Give it a descriptive name so readers of `DataEntityManageMain.Update` calls can tell what each SQL array is for. Behavior must not change.

The method builds a single statement in `tmpBuffer`. That statement selects from T_AttrBill for the given `sectNo` and sums Quantity from T_QuantityClear per BillItemNo. It wraps the statement in a one-element array named `fSql` and passes it to `DataEntityManageMain.GetInstance().Update` after `entitys` and `tSql`, with `setName` last. The name `fSql` is cryptic, and it sits right beside `tSql`, so a reader has to guess what the "f" means. The array fills the argument slot for SQL run last in the update, so I'm renaming it `finallySql` to match that role.

I'm doing a plain local rename. The declaration and the one use in the `Update` call change, and nothing else does. Argument order, the array contents and the buffer reset stay exactly as they are. I'm leaving `tSql` alone to keep the change small. No test is needed beyond confirming the build passes and the same SQL still reaches `Update` in the same position.